The message box dialog works, but its code misleads readers. The regex that detects Arabic script to switch the label to right-to-left sits in a variable named for Korean. The close-button visibility check wraps a boolean in a redundant true/false ternary. The Enter and Escape handling compares key values as the strings "13" and "27". This should read clearly without changing behaviour, in line with the same tidy-up in the other utility dialogs.

Today the form's key handler turns e.KeyValue into a string and compares it to "13" for OK and "27" for Cancel. The message-direction check builds a regex over the Arabic Unicode blocks but stores it in a variable called korean. The close button's visibility is set through ShowCloseButton == 1 ? true : false. None of these is a functional bug. The problem is that a reader has to translate magic numbers, and the variable name actively points the wrong way. I'm renaming the regex to arabic, using the comparison result directly, and comparing e.KeyCode against the named Enter/Return and Escape keys.

KeyValue and KeyCode both come from the key code without modifiers, so a modified Enter or Escape should still behave as before. Keys.Return and Keys.Enter are the same value, so either name works. The comment above the key checks needs to drop the numeric explanation. The existing caveat that G_Msg must not be null before the regex runs still applies, and I'm leaving it alone. The email, password and other dialogs get the same KeyCode treatment for consistency.

A test should pin down that Enter yields DialogResult.OK and Escape yields Cancel, that only ShowCloseButton 1 shows the close button, and that Arabic text still sets RightToLeft.Yes.